The store manager reaches the platform store only through a separate Store helper, which hides initialization, product lookup and purchase callbacks behind two delegate-style calls. I want the manager to talk to Unity Purchasing itself. It should set up the store after each login from the shop items that carry an idAndroid, offer only products the store reports as purchasable, and send each completed payment's receipt to the server as it does today. A failed purchase should still hide the loading popup and show the purchase error. The helper layer then becomes unnecessary, and the store lifecycle is owned in one place.

Today, when getshopitems succeeds, the manager walks every group of shop items and collects a local map from idShopItem to idAndroid. It passes that map to Store.Initialize with a lambda that replaces mProducts once the helper answers. A purchase goes through Store.Purchase with two callbacks. OnPurchasePaid forwards the transaction id and receipt to BackendRequests.BuyShopItem. OnPurchaseUnpaid hides the loading popup and shows the purchase_error text. All the Unity Purchasing specifics live in that helper, so the manager has no say over which products count as sellable or what happens when initialization fails.

I'll make StoreManager implement IStoreListener directly. While walking the shop items, I build a ConfigurationBuilder from StandardPurchasingModule.Instance() and register each idAndroid as a Consumable product. Then I call UnityPurchasing.Initialize(this, builder). The idShopItem-to-idAndroid map can no longer be a local, because it is needed later in OnInitialized to translate store products back to shop item ids. So it becomes a field, mStoreIds, reset on every successful shop-items load. I also keep the IStoreController in mController, because BuyStoreProduct now calls mController.InitiatePurchase with the cached Product.

I could have kept a thin wrapper and changed only its internals. But the manager already holds the pre-buy state, ShopItemId and PreBuyId, that the purchase result needs. Putting the listener on the same object removes the callback plumbing and makes the Unity callbacks the single source of purchase outcomes. I'm treating every item as consumable because shop purchases are granted server-side each time. I don't see a per-item product type in the data the manager reads.

In OnInitialized I rebuild mProducts from scratch. For each entry in mStoreIds I look up controller.products.WithID and keep the product only when availableToPurchase is true. Products the store knows but won't sell therefore never reach the caller. In OnInitializeFailed I set mProducts to an empty dictionary, so nothing is offered when the store is unavailable. ProcessPurchase sends the purchased product's transactionID and receipt to BuyShopItem with the same arguments as before, including the platform from ConfigAsset. It returns PurchaseProcessingResult.Complete right away, since the server does the granting and the reply carries the new balances. OnPurchaseFailed takes over the old unpaid path unchanged: it hides the loading popup and shows the localized error. Because initialization now runs after every successful login, I want to confirm that repeated UnityPurchasing.Initialize calls on the same listener behave sensibly. The field reset of mStoreIds and mProducts should at least keep stale mappings from leaking between logins.

Elsewhere, the Store helper probably becomes unused, and I'll check whether anything else calls it before removing it. Callers of BuyStoreProduct and whatever reads mProducts to decide which offers to show should work unchanged, since the keys are still idShopItem values and the values are still Product objects. The class summary needs a wording update to say the manager starts the store with those items rather than asking it for them.

A test should drive the listener methods with a fake controller. Only available products should end up keyed by their shop item id. A failed initialization should leave the product map empty. ProcessPurchase should forward PreBuyId, ShopItemId, transaction id and receipt, and return Complete. OnPurchaseFailed should hide the loading popup and show the purchase_error message.